The service that uploads the retenciones return to AsesorDesk stops compiling because the name TipoDocumentoAsesorDeskEnum now resolves to more than one type. The build needs to pass again, and the upload must still be tagged with the domain entities' Retenciones document type.

When the PDF for the return exists, the code calls AsesorDeskService.UpDocumentoLaboral with TipoDocumentoAsesorDeskEnum.Retenciones, written as a bare name. The document is dated 1 January of ejercicio, and the period name falls back to "Anual" when it is empty. A same-named enum probably now exists in another namespace that this file also imports, so the bare reference is ambiguous. Even if it compiled, it might bind to the wrong type. The value UpDocumentoLaboral expects is the one in Domain.Entities.AsesorDesk, so I qualify the reference with that namespace. I could add a using alias or drop one of the usings instead. But dropping a using could break other references in this file, and an alias adds indirection for a single use. I keep every other argument exactly as it is.

Other files that use the bare enum name with the same usings probably need the same treatment, so I still need to search for them. The real check is that the project compiles. A test could also confirm that UpDocumentoLaboral receives the Retenciones value from the domain enum.